The routine that assembles the device settings as JSON (HöhenKorrekturAktiv, HöhenKorrektur, TiefPassFilter, ZyklusZeit, StartBedingung, the four SchwellWert entries, StoppBedingung, StoppZeit, StoppVerzögerung) decides whether each read succeeded by comparing the returned EASYBus error code with a bare 0. Anyone reading it has to know that 0 means "no error". The same kind of magic number shows up elsewhere in the background worker. The success check should read as "no error" in the enum's own terms, and the JSON that consumers receive must stay exactly as it is today.

Right now each block in the JSON builder calls one of the read functions, such as MeterÜberNormalHöhenNullLesen, TiefPassFilterWertLesen or StoppVerzögerungLesen. It stores the result in eEASYBusErrorCode and tests `eEASYBusErrorCode == 0`. C# lets a literal 0 convert to any enum, so this compiles without a cast. That also hides what the test means. The comment above the first block even has to say that comparing with 0 "treats error code 0 as success". The reader needs that comment because the code does not say it.

The enum eEASYBusFehlerMeldungen has a KeinFehler member, and that is the name for this case. Comparing against eEASYBusFehlerMeldungen.KeinFehler states the intent directly and lets me shorten the comment to the point that matters: only KeinFehler counts as success, and only then is the value written, as a quoted string. I will make the same substitution in all twelve blocks. A reader should not have to check whether one of them is deliberately different.

I also considered a small helper, for example an IsOk extension on the enum, or restructuring the twelve blocks into a table-driven loop. Either would reduce the repetition, but it would also change the shape of a function whose output consumers depend on. The aim here is only to name the success code, so I keep the existing pattern and swap the operand.

The important edge case is the numeric value of KeinFehler. The change is behaviour-neutral only if KeinFehler is 0. The old code and the `privEASYBusFehlerCode = 0` initializer both suggest that it probably is, but I still need to look at the enum definition to be sure. The success branch also still writes a literal `"ErrorCode": 0` into the JSON. That literal stays as it is, so it lines up with the enum only if KeinFehler really is 0. The failure branches, which I am not touching, keep writing whatever they wrote before. The InvariantCulture formatting of doubles and the integer output of StartBedingung and StoppBedingung also stay as they are.

The same clean-up belongs in the background worker code. The field initializer `privEASYBusFehlerCode = 0` becomes KeinFehler. The out-of-range marker -36 becomes `(int)eEASYBusFehlerMeldungen.ErrorMesswert`, and its comment is updated to match. The `(eEASYBusFehlerMeldungen)(-253)` defaults in the getters (SchwellWert1, SchwellWert2, SchwellWert3, SchwellWert4, StoppZeit and the rest) become Initialisierung, and their summary comment is updated too. The check `4088 == (int)...EASYBusBefehl()` is compared against privBefehlSchnelleDatenAufzeichnungParameter instead, and the `(double)` cast on FloatWert is dropped. Each of these assumes the named member has the same number as the literal it replaces. I need to confirm that against the enum, and confirm what privBefehlSchnelleDatenAufzeichnungParameter holds, before relying on it.

A test should pin the JSON output for a successful read and a failed read of each field, and compare it byte for byte with what the current code produces. Mocked read functions would return KeinFehler with a known value, or a non-success code. The successful case needs an integer, a double with a fractional part, and the two enum-valued settings. In the worker, a row whose value lies outside dblMessBereichMin/dblMessBereichMax and has no error code should still come out with the ErrorMesswert code and the value 100000018. A getter queried before any transfer should return Initialisierung.